Several quantity displays on the PDA forms divide a stored integer by a power of ten to show it with the configured number of decimal places. The code casts Math.Pow's result to double, but it already returns a double, so the cast does nothing and only makes these lines harder to read. The same kind of clutter shows up in other forms too: repeated FontStyle casts and object casts. Please strip these redundant casts so the code reads cleanly. The shown values, decimal formatting and behaviour must stay exactly the same.

In this form, the shelf, lot and case-count handlers all work out a display value. Each takes a stored integer (numInCase run through StringConvInt, the detail's itemNum held in sum, or comNum) and divides it by Math.Pow(10, point), where point comes from Class_Frm.dataLayer.systemParam[0]. The result is formatted with "F" plus point. Every one of these divisions wraps Math.Pow in a (double) cast. Math.Pow already returns double, so that cast is pure noise. The cast on the argument, (double)...point, turns the exponent into a double. I'll leave that one alone, since the argument needs to be a double either way and dropping it isn't what this cleanup is about.

The dividend side matters for correctness. The divisor is a double, so the integer on the left gets promoted and the division stays floating-point. That holds whether or not the redundant cast is there. So number and number1 get exactly the same values, and the ToString("F"+point) output can't change. I'm not touching the shape of the expressions, such as pulling out a shared helper for 10^point. That would be a wider refactor than a cast cleanup, and these four sites sit in different branches that reuse the same pattern. Keeping each line as it is makes it easy to check that nothing changed except the cast.

The same sweep goes through the other forms. The FontStyle.Bold and FontStyle.Regular values are already FontStyle, so the redundant casts around them go. An int boxed with (object) before addItem boxes on its own anyway. SelectedItem is already an object before ToString. The casts of GetMasterHis's result to cFrame and cStruct pass through object first, and that intermediate step can be dropped. I should probably check that GetMasterHis's return type allows a direct cast to both. A test here mostly means checking that displays come out the same: for example, with point set to 2, a numInCase of 1234 should still show as 12.34, and a sum of 0 should still show as 0.00.